When a life is lost, the floating heart that should rise from the lost heart in the life bar shows up in the wrong place and drifts in the wrong direction. It should start on the heart that was just lost and fall about 100 units below it.

Right now UILifeBar computes the spawn spot from local coordinates: the bar's localPosition x and y, plus the heart sprite's localPosition x. It then assigns that to the new object's world transform.position. FloatingLife.Initialize then sets the TweenPosition from and to values from the world transform.position as well. TweenPosition probably animates localPosition, so world values end up fed into a local-space tween, and the panel lands far from the heart. I'll use local space throughout. Initialize should read localPosition for the from point, and for the to point use localPosition with y lowered by 100f, keeping x and z. The spawn site in UILifeBar has to write localPosition to match.

Scale matters here. The object's localScale is set to one, but the parent's UI scale probably isn't. Still worth checking: the parenting has to happen before localPosition is written, otherwise the value means something else. The 100f drop is now measured in the parent's local units, not world units, and that is what we want. A test should lose a life at several indices and check that the tween starts on lifeSpriteList[_lives]'s column, 100 units down.